Code that uses our engine refers to several enum names that EnvironmentType, ObjectType and ResourceType do not have. Some are other names for values we already have, such as the empty environment, the undefined object, the gem resource and the resource count. Others are obstacle, object and resource kinds we have no member for, so that code does not compile. Every one of those names should resolve. No existing number may change, array sizes based on Res_MaxIndex must stay the same, and resource names turned into strings (Worker builds sprite names from them) must come out exactly as they do today.

The three enums are numbered in different ways, so each needs its own care. EnvironmentType ends in Env_Max, which gives the length, so any alias has to be an explicit assignment and come after Env_Max. Then nothing before it shifts. ObjectType sets every value by hand, and its summary currently says no two members share a value. Giving Obj_None a second name breaks that promise, so the summary must say that only the alias shares a number. Regrouping still works because every value stays explicit.

The missing object kinds fit into the gap that the kObject_Max comment describes, 63 to 66. Two obstacles take 63 and 64. No level places them; they only mark the bounds of the obstacle ranges that choose work effects. Res_Fish takes 65. After that only 66 has no member, so the comment must say that a loop from 0 below kObject_Max still meets an unnamed value. kObject_Max stays 80, because 79 is still the highest value.

ResourceType is the risky one because it numbers itself implicitly. If an alias sat in the middle of the list, every later member would be numbered from the alias. So kGem = Res_Gem goes directly after Res_Gem. Res_Worker then follows the same value it followed before and keeps its number. The count aliases all equal Res_MaxIndex. The kinds this game lacks, kMagicSafe, kSpellSlot and the cards, come after them, so they number past Res_MaxIndex and match no array slot. The harder part is ToString. With two names on one value, I need to confirm that Res_Gem still formats as "Res_Gem" and Res_MaxIndex keeps its name, because I'm not certain which name .NET picks for a duplicate value. Any code that loops over Enum.GetValues for ResourceType probably now sees duplicates and the extra kinds, and those loops still need a look.

Tests should check these points. Res_MaxIndex is still 8. kMagicSafe and the card values are all greater than it. kObject_Max is 80. Obst_Column01, Obst_Graveyard and Res_Fish are 63, 64 and 65. Res_Gem.ToString() still gives the string Worker turns into "res_gem".